In the map editor, when the mouse is off the map, any editing input still changes a tile. The input includes painting textures, setting or nudging height, and adding or deleting nodes. It lands on a fixed tile near the map's corner. The user sees a tile they never pointed at get changed, and nodes pile up there. This corrupts maps without the user noticing. Editing actions should only take effect when the cursor is actually over a tile on the map. Off the map they should do nothing. Save and load and other input not tied to a tile should keep working as before.

Right now the editor update computes mouseTile from the mouse position through the camera's inverse translation. If IsGridOnMap rejects that tile, it quietly replaces it with Vector2Int.One. Everything after that treats mouseTile as real. The shift-click height nudges, the A/S/D/F/G texture keys, the D1–D4 decal keys, the Z/X/C/V height presets, the E/P/O node placement and the Delete node removal all act on tile (1,1) whenever the cursor is outside the grid. The fallback was probably there only to keep the array index in range. It does that, but it turns "no tile" into "this particular tile", and that is the bug.

The fix I want is to stop pretending a tile is selected. I'll keep the bounds check as a boolean, onMap, and gate every tile-dependent action on it. I could instead clamp mouseTile to the nearest edge tile. That has the same flaw in milder form, because an edge tile would get edited while the cursor is in empty space. I could also return early from the whole update when off-map, but that would wrongly block save/load and whatever else follows. Those don't depend on the cursor, and the user may well trigger them with the mouse parked outside the map. A flag checked at each use is the narrowest change.

For the shift block I'll put onMap in front of the two tap conditions and leave the rest of that branch as it is. There is more code inside the shift branch after the right-button handling. I need to look at it before deciding whether it touches mouseTile and needs the same guard. The plain-key texture, height and node actions sit together, so I'll wrap them in one if (onMap) block rather than repeating the condition on every line. The save/load section after them stays outside the block.

Some edge cases to keep in mind. mouseTile still holds the out-of-range value when onMap is false. Any later use of it in this method, or any stored copy used for drawing a cursor highlight, could now index out of bounds where before it got (1,1). I need to check the rest of the update and the draw path for reads of mouseTile. Either guard them or make sure they only use it for comparison. Node placement with E/P/O already allows duplicates on repeated taps, and Delete removes all of them. That stays the same, only restricted to on-map tiles. The upper-bound gap on height increments also stays as it is.

Alongside this, the smog code's top-left camera grid was being halved after GetGridFromPixel, which put its spawn region in the wrong place. That is the same family of grid-conversion mistakes, and it is being corrected too. Shuffle also switches to the shared random generator, so back-to-back calls don't repeat orders. Neither touches this editor logic directly.

A test should place the mouse outside the map and apply each editing input: both shift-taps, a texture key, a height preset, and E/P/O and Delete. Then it should assert that tile (1,1) and the node list are unchanged. A second case with the cursor over a valid tile should confirm those actions still apply to that tile. A third should confirm Ctrl+PageUp save still fires while off-map.